The attendance controller's week-splitting partial still uses the old SynoBex namespace and imports CSV-batch and XLS-converter namespaces it does not need. This split keeps it out of step with the rest of AsistenciaController under EnlaceComercialPro. It should join that namespace with only the imports it actually uses.

This file holds one slice of the partial class AsistenciaController. Per its header comment, it splits d0 to d1 into Monday-to-Sunday blocks clipped at both ends and yields nothing when d0 is after d1. It declares the class in SynoBex.Modulos.Asistencia.Controllers and imports SynoBex.Filters plus the CsvBatch and XlsConverter namespaces under SynoBex.Modulos.Admin.Utilidades. The other partials of AsistenciaController are moving to EnlaceComercialPro.Modulos.Asistencia.Controllers. Parts of one partial class must share a namespace, or the compiler treats them as two separate types. So this file has to move with the others, not stay behind under SynoBex.

I'll switch the namespace and replace SynoBex.Filters with EnlaceComercialPro.Filters. The CsvBatch and XlsConverter imports look unused by the week-splitting code, so I'll drop them rather than look for renamed equivalents. The build will confirm that. The Microsoft usings stay as they are. The week-splitting logic itself is not touched. The route and policy attributes are being taken off several other partials, so someone still needs to check that exactly one partial keeps [ApiController], the route and the authorization attributes. A test should confirm the endpoints under api/rrhh/asistencia still resolve and are still authorized. A test should also pin down the week splits, including clipping at both ends and the empty result when d0 is after d1.